When stock movements are saved or deleted, nothing stops the change from leaving a negative balance on some later day. A backdated exit, or deleting or moving an old entry, can pass while the item, in that storage place and batch, ends a later day below zero. The stock card and the balances by place then show impossible figures. Any such change should be refused, for movement DTOs and for movement entities alike. The error should name the first day that goes negative and the balance on that day.

The repository already validates a single new movement through a call of the form Valida(new[] { novoMov }). What is missing is a check that works on a whole set of changed movements and looks forward in time. A change to an old date shifts every later day's balance, so testing only the movement's own day is not enough. I want one entry point that takes the changed movements after they are saved or deleted. It groups them by local, item and lot. For each group it rebuilds the running balance day by day from everything stored in the database, entries adding and exits subtracting. It refuses as soon as a day on or after the earliest changed date ends below zero, with "Estoque insuficiente em dd/MM/yyyy! Saldo: ...". Days before that start still add to the balance but are not judged, because the change can't have broken them.

I read all of the group's movements rather than only those from the start date. The opening balance has to come from the earlier history anyway, and doing the sum in memory keeps the per-day grouping simple. When a movement has no lot, the group covers every lot of the item in that local, the same loose filter the stock card uses. Movements without a DataReferencia fall on the default date, so they count first. For the start date I use DataReferencia and fall back to DataEHora. I also need a second overload for entity movements. It maps them onto the DTO shape so the rule lives in one place.

I still need to check whether the existing Valida(new[] { novoMov }) call now binds to the new overload as intended. The save and delete paths that should call this check need a look too. A test should pin down three things: a backdated exit that drives a later day negative is refused, deleting an entry that later exits relied on is refused, and a change that keeps every day at zero or above passes.